Weekly schedules with an interval above two pick the wrong next run. For example, "every 3 weeks on Monday", last run 2024-01-01 and checked on 2024-01-15, should give 2024-01-22. It lands on another week instead. Runs must stay on the chosen multi-week cycle.

The Weekly calculation takes `weeksSinceMostRecentRunTime`, and when that is negative it uses `Math.Abs(weeksSinceMostRecentRunTime) % WeeksInterval` as the number of weeks to add. That remainder is how far we already are past the last aligned week, not how far we are from the next one. With `WeeksInterval` of 2 the two values happen to match, which is probably why the existing "weekly/2 Mon" case passes. With 3 they differ. Two weeks after the last run the code adds 2 weeks when it should add 1.

My fix is to add the complement, `(WeeksInterval - remainder) % WeeksInterval`. The outer modulo makes a remainder of 0 give 0, so a week already on the cycle is kept rather than pushed a full interval further. The `WeeksInterval == 0` case still adds one week, and the `>= 0` branch still forces a full interval. I'm adding a "weekly/3 Mon" test case for the 2024-01-15 → 2024-01-22 example.